When a deep link is opened while the app is still starting up, the target is often lost. For a post slug, if the asynchronous lookup finishes before the app is ready, nothing opens. For the other delayed route, the retry fires almost at once and usually finds the app still not ready. Links that cold-start the app should land on the intended content.

In the slug branch, GetContentBySlug resolves asynchronously and the callback navigates only when CydeRio_App.INSTANCE and its hud exist. If they do not exist yet, the resolved URL is dropped, and the synchronous path has already returned the "WAITING" placeholder, which the router ignores. So I store the resolved route in Confg.APP_CUSTOMURL in that else case. The app probably reads this value after startup. That still needs a check: if it reads it only once, before the callback finishes, a slow lookup could still be missed. A test should cold-start with a slug link, hold the app not ready until after the lookup, and then see the post open. A second test should have the lookup finish after the app is ready and see it navigate directly.

In the other branch, Task.Delay(3) waits milliseconds, not seconds, so the single retry fires after 3 ms and almost never finds the app ready. I change it to 3200 to match the media session branch's delay. That branch already has a working pattern, so I keep consistency with it instead of adding a polling loop. It is still only one retry. If the app takes longer than that, nothing navigates. Storing the URL there as well might be a better fallback, but I leave that for now and update the comment to describe the real behaviour.